Prestress loss calculations go wrong in two cases. A tendon with a vertical segment and zero wobble coefficient produces a division by zero, and the computed position where the forces from both jacking ends balance falls in the wrong place along the tendon. Both should give correct, finite results.

In the friction summation, when wobbleCoefficient is effectively zero, each line subtracts projectedLength times an exponential divided by ratio from lineNegative and adds a like term to linePositive. A vertical line has zero projected length, so ratio is zero and the division yields NaN, which poisons the sums. That line contributes nothing in this term anyway, so the clean fix is to skip it when ratio is near zero, using the same 1e-8 tolerance as the wobble check. Clamping ratio instead would only hide the problem. A companion routine in another file has the same summation and gets the same skip.

Separately, the balance position is taken as tendon.Length * startForce / endForce. That is not a fraction of the length and can exceed 1. Dividing by startForce + endForce keeps it in [0, 1] for non-negative forces and puts the point at the middle when the forces are equal. Tests should cover a vertical segment with zero wobble giving finite sums, and equal and unequal end forces giving positions inside the tendon.